Double-clicking a row in the license model type list should open the edit page for that type, but the edit page does not get the right LicenseModelTypeID. The same double-click navigation is broken in the other license list pages and should work everywhere.

In the row-binding handler, each data row gets an ondblclick attribute that calls RowDBClickByMouse with a URL built by string.Format. The URL joins its query parameters with "&amp;", not a plain ampersand. That string goes straight into JavaScript, so nothing decodes the entity. The browser probably asks for Content.aspx with a parameter named "amp;LicenseModelTypeID", and the edit control never finds LicenseModelTypeID. The "&amp;" form only fits in HTML markup. Here the text is a JavaScript string literal passed to the navigation helper, so a literal "&" is what the script needs.

The fix is to use a plain "&" in the format string. I leave the click, hover and delete-confirm attributes alone. The license usage, license model and licenses list pages build their double-click URLs the same way, so they get the same fix. A test should bind a row and check that the ondblclick value contains "&LicenseModelTypeID=" followed by the row's data key, with no "&amp;" in it.